When the Nature picture-of-the-day lookup fails once, the provider keeps an empty address for its whole lifetime and never tries the site again. A later read should look the picture up again, so the wallpaper can still be set once the page is reachable.

Right now the ImageUrls getter only fetches when the list is empty. A failed lookup from HtmlUtilities.GetImageUrl still returns an empty string, and the getter adds it as the single entry. After that Count is 1 and every later read returns that empty string without asking the site. I want to widen the condition so the getter also fetches when the first entry is null or empty. Then the getter replaces the list with a new one-element list instead of adding to it. If I kept calling Add, a retry would leave the old empty string at index 0 and the new address after it.

The other providers are getting the same treatment so they all behave alike. The file-header comment should describe retrying rather than the old no-retry rule. A test should pin two things. First, a failed fetch still yields exactly one empty entry. Second, a later read after the page serves a "(full)" link yields only the resolved address.